Two ways out of the start-up flow currently behave wrongly. When the user closes the installation dialog with its close box without registering, choosing a database or picking Not Yet, the program carries on instead of ending as Cancel does. And a demo installed through Not Yet is not refused once it has expired: logging in still reaches the main window. Closing the dialog should end the program with no window left open. An expired demo should show the expiry message at login and end the program.

The installation form calls Application.Exit only from btn_cancel, so the close box simply closes it and the login screen's Load goes on. In frm_login, the expiry branches show their message and call Application.Exit, but nothing returns afterwards, so the rest of the handler keeps running. In Module1 the expiry date is worked out only when demo_ver is already "D". Nothing in the store-reading code sets demo_ver, so a demo recorded only in the store probably never gets an expiry date.

I want the dialog itself to tell a deliberate close apart from a finish. The form sets a status value when a licence is already confirmed, when installation completes and when the demo is chosen. A FormClosing handler then exits only for CloseReason.UserClosing with that status still empty. I prefer this to making the login screen inspect the dialog afterwards, because Cancel already exits from inside the form. In frm_login, each Application.Exit gets an Exit Sub so no further login work runs. Module1 reads demo_ver from prj_type alongside prj_activate. Other callers of that routine may now see demo_ver set and probably need a look.

The tests should pin down two outcomes. First, after a normal Not Yet login, back-date both the store's prj_instdate and the database's install_date by 40 days, start again and log in. The expiry message must appear, frm_login must be disposed and the MDI must not be visible. Second, closing the dialog through its close box must leave the login form disposed and no visible form open. Showing the form may throw once it is disposed, so that exception is recorded and not asserted.